Several application test classes each repeat the same two Autofac registrations that mirror the shell's text-converter setup: the rich-text controller factory and the XML text converter. Keeping these copies in sync with the shell is error-prone. I want the tests to share one definition, so a change to the shell's wiring is made in one place.

Today BudgetMadeInTheProgramTests, ReportPrintTests, ProductionPlanTests, TenderTests, BudgetTests, OutgoingInvoiceTests and ResourceBankTests each pass AppHost a register lambda. Inside it they register RichTextControllerFactory as a single-instance IRichTextControllerFactory and TextConverter as ITextConverter. Some write the fully qualified Misazo.MeldeVan.Xml.TextConverter and some rely on usings. Because this is copied, the Autofac, Abstractions.Xml, Text and Xml usings are spread across the files too. I'll put one public static method on AppHost that takes a ContainerBuilder and makes both registrations with fully qualified names. Its signature fits the register parameter, so tests that need nothing else can pass it as a method group.

Tests that register more, such as ReportPrintTests (NotesConverter, JSON) and BudgetMadeInTheProgramTests (GeminiProjectResolver), keep their lambda and call the helper first. The lifetimes must stay the same: the factory is a singleton, the converter is not. After that I remove the usings that are no longer needed in each file. I keep Misazo.MeldeVan.Text in TenderTests, since it may still be used elsewhere there. The existing tests are enough to check that the behaviour is unchanged.